The syncing indicator control subscribes directly to the global app settings' PropertyChanged event and never unsubscribes. Because those settings are long-lived, every indicator ever created stays in memory. Indicators should still react to settings changes but be collectable once their page is gone.

Right now the SyncingIndicator constructor starts a task that waits 1500 ms, then on the main thread adds AppSettings_PropertyChanged to GlobalSettings.AppSettings.PropertyChanged and calls RefreshIndicator. GlobalSettings.AppSettings probably lives for the whole app, so its invocation list holds a strong reference to every indicator. Each page that hosts one leaks the indicator and probably its visual tree. The control has no clear lifecycle hook in view for unsubscribing, so I don't want to depend on an unload or dispose call that may never come.

I'll make a static helper that holds the indicator only through a WeakReference and subscribes a closure. When the target is still alive, the closure forwards to AppSettings_PropertyChanged. When it has been collected, the handler removes itself on the next event. The helper has to be static so the lambda doesn't capture this. That means the handler variable is declared first and assigned after, so it can refer to itself. One edge case is that a dead handler stays attached until the next settings change, which is cheap. A test should create an indicator, drop it, force GC, and check that a WeakReference to it is cleared while live indicators still refresh.